The scripted tap command does not behave like a real finger tap for some UI elements. The event data it sends already names the click handler as pressed before pointer-down runs, which a real press does not do. Taps should look like real input so elements react the same way.

Right now the tap finds the click handler for the target and returns early if its Selectable is not interactable. It then builds one PointerEventData with the finger position, the left button and pointerPress set to the handler. That same object goes through pointer-down and pointer-up on the target and pointer-click on the handler. In a real press, the event system probably leaves pointerPress empty while pointer-down runs and fills it in afterwards. So a handler that reads pointerPress, or treats a value there as an earlier press, probably sees something here that real input never gives it. That is most likely when the target and the resolved handler are different objects.

The smallest fix is to stop pre-filling pointerPress and keep the three Execute calls as they are. The alternative is to copy the input module more closely by setting pointerPress between pointer-down and pointer-up. I'd leave that unless a handler turns out to need it. The rest of the program still needs a look for anything that relied on pointerPress being set. A test should tap a plain Button and check that its click fires once. It should also tap a child whose click handler is a parent and check that both behave as they do with real input, and that a non-interactable element still only prints the message.